Program settings currently come from an outside settings package. I want them kept in a settings file under the user's config folder that can be saved and loaded on any platform. The provisioning password must not be written as plain text. A test run must be able to point the settings at a temporary home.

This statistics code imports the GenericSettings namespace and reads SettingsManager as if it were static. It walks WorkspacePreferences to build a GitManager per workspace folder and returns SettingsManager.Guid from two getters. The settings are moving into a SettingsManager class in GitElteraLibrary.Managers, the same namespace as this file. Its settings are instance properties, and the one loaded instance sits in GenericSettings.SettingsManager. Inside this namespace a bare SettingsManager now binds to the type, so those static-style reads would no longer compile.

I drop the old using and write GenericSettings.SettingsManager at each use. That goes through the loaded instance and keeps the same three reads. A using alias would only bring back the same ambiguity. Other files that read the settings probably need the same treatment, which still needs a look. Load creates and saves a Guid when it is empty, so these getters should not see an empty Guid once the instance has been loaded. A test should check that a saved Guid comes back unchanged after a reload.